The mesh decoder that reads Unity meshes out of game bundles works, but it is hard to follow. Local names such as sOff, sStride, d2, c2 and subs2 say nothing. Vertex channels are picked by bare numbers 0–5. Dictionary lookups use long TryGetValue ternaries, one condition has stray double parentheses, and a comment misspells the streamed-resource extension. I want this part cleaned up so the next person can check the vertex-stream layout and index handling without decoding the names first. Decoded output must stay exactly the same for every mesh, streamed or inline.

The decoder fetches m_LocalAABB, m_VertexData and m_StreamData from the parsed field dictionary with the pattern "TryGetValue(..., out var x) ? x : null". Every use just wants the value or null. That is what GetValueOrDefault returns, so I'll use it in those three places. I need to confirm the target framework has GetValueOrDefault for the dictionary type that fields uses. If it doesn't, the build breaks, and I'd probably add a small helper instead. I'm leaving the m_IndexBuffer and m_SubMeshes lookups as they are, because they also cast with "as" in the same expression.

The vertex layout code is where naming hurts most. It builds a start offset per stream: it sums channel dim times FormatSize for every active channel in a stream to get the stride, then adds vcount times stride and rounds up to 16 bytes. Those arrays are called sOff and sStride, which read like "signed offset" or anything else. I'll call them streamStart and streamStride. Inside ReadChannel, the deconstructed d2 becomes channelDim and c2 becomes compSize. The bounds check compares p plus channelDim times compSize against data.Length, and ReadComp is called at p plus k times compSize. That is all a rename. The arithmetic, the 16-byte rounding and the early null returns stay the same.

Channels are read with literal indices 0 through 5, and only a comment maps them to position, normal, tangent, color, UV0 and UV1. I'd rather name them: UnityApi.AttrPosition, AttrNormal, AttrTangent, AttrColor, AttrTexCoord0 and AttrTexCoord1. Before switching, I have to check that these resolve to exactly 0, 1, 2, 3, 4 and 5. They probably follow Unity's VertexAttribute order, which matches, but a wrong value would quietly swap normals and tangents or drop UVs. The ci >= nch guard still covers meshes with fewer channels. I'll keep the order comment next to the calls.

Smaller items: subs2 becomes subMeshes throughout the index section, the doubled parentheses around the empty-data check go, and the comment about streamed buffers gets the correct .resS spelling. The related cleanups in other reader files have the same aim, with no behaviour change.

Edge cases are the same as before, because control flow doesn't change. A mesh with no inline data still goes to the stream-data path. A channel with dimension zero or an unknown format still gives null. Truncated data still returns null instead of reading past the buffer. The m_Use16BitIndices override of m_IndexFormat is untouched. I should make sure no rename shadows an existing name. The local d is the DecodedMesh, which is why the channel dimension had an awkward name in the first place, and channelDim avoids that clash.

A test should decode a fixed set of meshes before and after and compare the results exactly. The set should include at least one with inline m_DataSize and one streamed from a .resS file, one with 16-bit and one with 32-bit indices, and one with several vertex streams so the per-stream start and 16-byte rounding are used. Positions, normals, tangents, colors, both UV sets, the AABB and every submesh triangle list should match bit for bit. A second check should confirm that the attribute constants equal 0 through 5.